The local constant holding the driver property bag key for manual duplex info is called MANUALDUPLEX_PROPSTRMNAME, which reads like a typo. Give it a clear name so the code is easier to read, as part of a wider cleanup of muddled local names in the view models. Behaviour must not change.

In the block that loads manual duplex settings, a local const string holds "ManualDuplexInfo". It is passed to DriverPropertyBag.TryGet with string.Empty as the default, and a non-empty result is deserialized into m_UIInfo. The name MANUALDUPLEX_PROPSTRMNAME has a stray "M" after "STR". That makes it hard to read and hard to search for. I'll rename it to MANUALDUPLEX_PROPSTRNAME and update its single use in the TryGet call. That fits the other renames in this cleanup, such as psvm becoming subFeature, oFVM becoming orientationVM, and presentationDirecitonVM becoming presentationDirectionVM.

The constant is local to this try block, so nothing outside it depends on the name. The string value "ManualDuplexInfo" must stay exactly the same, because it is the key into the property bag. Nothing else needs to change. No new test is needed. Existing coverage of loading manual duplex info should still pass unchanged, and a build will confirm there are no leftover references to the old name.